Tests that open the program's windows leave behind whatever they opened: panels with a pass still running, message boxes, modal dialogs and downloads stay up until the whole "Program" collection ends. The next test then starts among another test's windows and threads, so results depend on test order, and a leftover dialog can keep the run from finishing. After every test, everything it left open should be wound down and closed. If something cannot be closed, the test should fail and name the windows that are still open rather than hang quietly.

Right now ProgramCollection is both the collection definition and its own collection fixture, so its Dispose, which probably calls CloseAll, runs once, after the last test in "Program". CloseAll makes one pass on the GUI thread. It takes the Form1, OperationPanel and login windows from Application.OpenForms, stops their Thread fields and disposes them. It does nothing about a pass still running, message boxes, other modal dialogs, or Download and Upgrade. It also never checks that anything actually closed.

I'll split the roles. ProgramCollection becomes a bare collection definition, and a new abstract ProgramTest base holds the IDisposable. xUnit disposes the test class instance after each test, so each test class derives from it and the cleanup runs per test. Every class in the collection needs that base added. A fixture can't do this, because it lives for the whole collection.

CloseAll has to be patient. First it waits until every live OperationPanel has its SNText box enabled again, so that a pass ends before its panel is torn down. Then it polls with Gui.WaitFor, with 60 as the limit. Each poll cancels any modal dialog that isn't one of the program windows by posting DialogResult.Cancel on that dialog's own thread. Download and Upgrade are skipped so they can finish their downloads. Message boxes are left to the Gui helper, which answers them. While anything besides the program windows is open, the poll returns false. Once only program windows remain, it stops their threads, disposes them, and reports success when none are left. Form1 is still only disposed, never closed, because closing it would end the run.

If the wait runs out, an assertion lists each remaining window's type and text. A test should pin down that a leftover dialog or box is gone before the next test starts. With cleanup per test, a fixed sleep such as the one in BoardTests can become a direct check that WritekeyThread is no longer alive.